Across the codebase, locals that hold a resolved service are all named `service`. In the loading window's show and hide handlers, that makes it hard to tell which service is being used. Each local should be named after its service type, matching the rest of the project, with no change in behaviour.

In the loading window, both the show path and `OnEndHide` fetch `IAudioService` through `Services.GetService` into a local called `service`, then call `SetState` with the same first argument, 985442775u, and a different second value. The generic name gives no clue that it is the audio service. Elsewhere the same cleanup renames `IGameService`, `IPiratesManagementService` and the repository services after their type, so here the local becomes `audioService` in both methods.

This is only a local rename, and since the name is scoped to each method nothing can collide. I am leaving the numeric state IDs and the null handling exactly as they are. The `SetState` calls, the event unsubscriptions in `OnEndHide` and the call to `base.OnEndHide()` keep their order. No test is needed beyond checking that it compiles and that the audio state still changes when the loading screen shows and hides.